Across the RMS data export classes, local variable and parameter names are misleading. A query string that is a plain string is called `sqlBuilder`, parameters are named after coupon tables they do not hold, and mirror objects use cryptic suffixes. The names should say what each value is, so the code is easier to read and maintain. Behaviour must not change.

In the method that loads card-payment data, the SELECT text is built by ordinary string concatenation. It pulls ZBIN_LOJA, ZBIN_FINALIZA, ZBIN_DOCUMENTO and the other columns from VDAFORMAPGTO joined to VDAPDV, filtered by DTMOVTO, CODMOVIMENTO = 100 and FORMA.CARTAO = 'S'. The result is stored in a local named `sqlBuilder` and then passed to `Global.db.AsDataset`. The name suggests a StringBuilder, which this is not. I rename it to `sql` and leave the query text, the quoting via `Global.dbu.QuotedStr` and the try/catch as they are. This is a pure naming fix. Turning the local into a real StringBuilder would add churn and change nothing.

The same cleanup belongs in the sibling classes. The sangria writer takes `dtDetalheCupom` and the operator-exit writer takes `dtCapaCupom`, so those become `dtSangriaCaixa` and `dtSaidaOperador`. `m` becomes `msg`, and `bsCapaCupom_e` becomes `bsCapaCupomEspelho`. Each rename must cover every use inside its scope, or the build fails. The operator-exit file has its own `sqlBuilder` query local, which probably needs the same treatment. Other files still need a look for similar names. There is no behaviour to test beyond a clean build and unchanged export output.